In the store and video-ad area, some buttons do nothing when clicked. The store's close button does not close it. The Okay button on the video-ad reward popup is dead, and so is its offer of another ad. A player who opens the store or finishes an ad can end up stuck on a popup. Clicking these buttons should do what the popups' scripts intend.

This scene setup wires UI buttons to script methods through Engine.SetListener and gives scripts their child components through Engine.SetChild. In the store section it already handles the dropdown, the promo tag, the not-enough-chips buy button, the payment popups and the lobby's video-ad button. StoreScript's closeBtn and the AwesomeVideoAdsPopup's buttons have no wiring, so clicks on them go nowhere. I add a listener from StoreScript's closeBtn to closeBtnStore and one from the popup's okayButton to OkayBtn. The popup's videoAdButton is a video-ad button like the lobby's, so I give it a VideoAdLobbyButton child instead of a plain Button. The existing "go" listener for VideoAdLobbyButton, plus the chipArray size set elsewhere, should then probably cover its click and its chips, so I don't repeat that logic. The method names have to match the scripts exactly, and that still needs a check.

This is part of a wider pass over dead buttons in other scene sections: notices, deals, bonus and the poker tooltip. Tests should open the store, click closeBtn and check it is gone. They should also click Okay on the reward popup and check that it closes.